Audio and video post-processing goes wrong in several ways. Choosing WAV, WMA, AAC or M4A as the audio output still produces MP3-encoded content. The progress row only shows "Converting" once conversion has already finished. ffmpeg is found only when it sits in one fixed folder. A failed ffmpeg run can still replace the download. With subtitles enabled, the temporary video and audio streams are left behind. With "convert to MP4", a video offered only as WebM is never downloaded. Each of these should work as users expect: the right format, an accurate state, no leftover files, and no silent failures.

In the audio path, `convertToDiffFormatWithMediaFoundation` runs first and `setState(DownloadState.Converting)` is called only after it returns. The user therefore sees the previous state for the whole conversion and "Converting" for a moment afterwards. Calling `setState` before the conversion fixes this. Inside the conversion, the encoder is always `MediaFoundationEncoder.CreateMP3Encoder`, whatever `chosenFormat` is. A WMA or AAC choice gets a file named for that format but containing MP3 data. I will pick the encoder from `chosenFormat`: the MP3 encoder for MP3, the WMA encoder for WMA, and the AAC encoder for anything else, which covers both M4A and AAC. WAV needs no encoder because the decoded source can be written straight to the target. So for WAV I call `source.WriteToFile` and skip the encoder block. The bitrate rule stays as it is: `_audio_bitrate * 1000`, or 192000 when no bitrate is known.

Every ffmpeg launch builds its path as `Path.Combine(path, "ffmpeg.exe")`, or from `ffmpegInstallLocation` in one place. That only works when ffmpeg lives in that exact folder. I will route all four launches through `Utils.findProgram("ffmpeg.exe")` so the lookup logic lives in one place. I still need to check that `findProgram` returns something usable when ffmpeg is missing, because each caller passes its result straight into `ProcessStartInfo.FileName`.

After one ffmpeg run, the code deletes `Info.targetPath` and copies `targetPath2` over it whenever `targetPath2` is a non-empty string. That condition says nothing about whether ffmpeg succeeded. A crashed or partial run can destroy the good original and leave a broken or missing output. Copying also leaves the temporary output on disk. I will gate the swap on `process.ExitCode == 0 && File.Exists(targetPath2)`, set `processSuccess` there, and move the file instead of copying it. I should confirm that `processSuccess` is declared in this method and that the code after it reports failure when it stays false.

The merge cleanup deletes the temporary streams only when the state is `Finished`. With `DownloadSubtitles` on, the state stays `Merging` until the subtitle folder is arranged, so the temporary files are never removed. I will also delete them when subtitles are on, the state is `Merging`, and `excptn` is null. The null check matters: if the merge failed, the streams must stay for a retry or for diagnosis.

In `findBestFormats`, `ConvertOptions.ConvertToMp4` skips every WebM entry. When nothing fits, the code retries with `secondAttempt` set to true, but the skip ignores that flag. The retry therefore sees the same list and fails the same way. The fix is to skip WebM only when `!secondAttempt`. The comment also needs correcting: the retry allows WebM, and the merge converts it to MP4. An alternative would be to drop the skip entirely. But that would make a WebM source win even when an MP4 source exists, which this option is meant to prevent.

Tests should check the following. Each audio output format has the matching codec in its file, and WAV is written without going through an encoder. The state reaches `Converting` before the conversion finishes. A non-zero ffmpeg exit leaves the original file untouched and no temporary output behind. A merge with subtitles removes both temporary streams when it succeeds and keeps them when `excptn` is set. A page offering video only as WebM, under `ConvertToMp4`, still yields a video format on the second attempt, while a page offering both still picks MP4.